When the boundary grid settings are loaded from a JSON file that lacks the boundary grid section, or when the defaults are applied, the grid ends up wrong. It should fall back to the defaults and visibly show the grid at those default sizes.

Right now the loader deserializes the file into a JObject and only falls back to defaults when the whole object is null. A valid JSON file that has no "boundary_grid_settings" key gets past that check. The code below then probably indexes into the missing entry and either throws or leaves the bounds half-set. Even the null path has a gap. It copies DEFAULT_BOUNDS and DEFAULT_LIMITS, resets m_custom_visibilities, and makes every wall in m_walls visible, then returns. It never rebuilds the walls, so their geometry keeps whatever size it had before.

I'll widen the guard so a missing "boundary_grid_settings" key also takes the default branch. I'm not adding a separate error path, because the comment already says a root without the boundary item should mean defaults. I'll also call Resize() before the early return so the geometry matches the new m_bounds. A test should load a file that has no boundary key and check that the bounds equal DEFAULT_BOUNDS, that all walls are visible, and that the wall geometry reflects the default size.